DettagliDatabase reads the form caption and a backup's hidden flag with method-call syntax, `Caption()` and `BCK.Hidden()`. The framework now exposes these as properties, so the form no longer compiles against it. Other forms are being moved to property access at the same time. DettagliDatabase must be brought into line so the project builds again and works as before.

In DettagliDatabase, `Caption()` is called in two places. One is the EndModal warning message. The other is the open routine, which appends " dell'applicazione " and the application name to the existing caption. Caption is also assigned as a property in that same routine, so the two uses clash. Likewise, the backup deletion loop tests `!BCK.Hidden()` before setting `Deleted`. With Caption and Hidden now being properties, these calls no longer resolve. ElencoApplicazioni, DettagliUtente and the RTCDesigner forms are being changed the same way for Caption, WebCaption and ShowHidden. So the fix is to read Caption and Hidden as properties, matching those files, rather than adding wrapper methods to MyWebForm or Backup that would keep two access styles alive.

The behaviour must not change. The caption string should still be concatenated in the same order, and hidden backups must still be skipped, not deleted. In the EndModal message, `Caption` is concatenated straight into a string. I should check that the property's string conversion gives the same text as the old call, since one sibling file calls `.ToString()` explicitly. I still need to search the rest of this file, and the files not yet touched, for any leftover `Caption()`, `Hidden()` or similar calls. A useful test opens the database details form and checks that the caption ends with the application name. It should also delete all backups and confirm that hidden ones remain.